When a wave has more bots than spawn points, spawning runs off the end of the point list instead of reusing points. This affects both the regular and the saved scenario managers. Extra bots should go round the points again, starting from the first. Separately, a manager's wave IDs should not shift when other managers on the scene start after it.

Both ScenarioManager and ScenarioManagerSaved pick a spawn point by indexing currentSpawnPoint with _wave.spawnPointCounter and then doing a bare increment. Once botsCount exceeds the number of points, the next lookup indexes past the end. Levels with few points and bigger waves therefore fail partway through a wave. I will wrap the counter modulo currentSpawnPoint.Count so it cycles round-robin. Clamping to the last point would pile every extra bot onto one spot. Resetting the counter somewhere else would spread the logic around. The modulo keeps the rule in the one place the counter already moves.

While I'm in these classes: the currentWaveNum setter builds waveID from the static scenarioManagerOnSceneCounter. Every manager's Start bumps that counter, so a manager's IDs depend on how many managers have started since it did. I'll have each manager take its own number in Start with a pre-increment and use that. The Start comment needs rewording, because the first assignment still happens before the manager takes its number and so gives the bare wave number. The same edits go into both classes.

The tests should force more bots than points. In level_1002 I set the AmbushTrigger wave to two bots, and both should land on WavePoint1. In level_1003 I set three bots on the saved wave, and the third should come back to SavedPoint1 after SavedPoint2.